When stock-transfer sheet details are compared, items whose numbers carry trailing or leading spaces are not matched. They silently drop out of the lists of differing details. Separately, approving prices for a branch fails with a null reference when an item has no branch price record for that branch. The comparison should match items regardless of surrounding whitespace. Approval should carry on past items that have no branch price instead of aborting the whole operation.

In the difference logic, exceptItemNo is built from the Except results with item_no.Trim(). The filter over differDetaill then compares those trimmed strings against c.item_no as stored, untrimmed. The same thing happens for exceptByIDetails against differDetailsByI. Item numbers in these tables are probably padded, since Trim is applied elsewhere. So a detail whose item_no has padding never equals its trimmed counterpart, and exceptDetails and exceptByIDetails come out short. I'll trim c.item_no on the detail side of both Exists comparisons so both sides are normalized the same way. Untrimming the list instead would break the other places that rely on trimmed numbers, so trimming the detail side is the consistent choice.

In the branch price loop, item_no is already trimmed before the query on t_pc_branch_price. But FirstOrDefault can return null when the branch has no price row for that item. The next line then dereferences branchPrice.price and throws. Creating a row there would be a bigger behavioural change than is asked for. Skipping with continue keeps the rest of the details processing and leaves missing rows untouched. A null c.item_no in details would still throw on Trim; I'm assuming the column is non-null, which is worth a check.

Tests should cover a detail with a space-padded item_no appearing in both except lists. They should also cover a details list where one item lacks a branch price: the loop must finish and update the other items' prices.